Character substitution with "rename folder" turned on is unreliable. The folder holding the files is renamed as soon as the last task to start has renamed its own file. Other files in that folder may still be mid-rename at that moment, so their renames can fail or point at a path that no longer exists. The folder should be renamed only after every file rename has finished or failed.

The From/To mapping is also chained. From "ab" with To "bc" turns "ab" into "cc" instead of "bc", because characters already replaced get replaced again. Each character should be mapped exactly once.

Today the method collects the files and starts one task per file. Each task takes a number from Interlocked.Increment. The task that draws files.Length renames its file and then, if RenameFolder is set, immediately renames that file's directory. Drawing the last number only means that task started last. It says nothing about whether the other tasks have finished PerformRenameAsync. With several files in one folder, the folder can move while sibling renames are still running against the old path. Those renames then surface as RenameException errors, or leave files behind, depending on timing.

I want the last task to wait until every file rename has settled, and only then do the folder rename. I'll give all the tasks a shared countdown, CountdownEventEx, sized to files.Length. Each task signals right after its own PerformRenameAsync. The last task awaits WaitAsync before building foldername.

Only that one task waits, and it waits asynchronously, so the other tasks are never blocked. They all started before it drew its number, so each of them can reach its signal. A failed file rename must still count. For that I'll signal in both catch blocks, RenameFolderException and RenameException, guarded by a local signaled flag. Without the flag, a folder-rename failure that happens after the task already signalled would signal twice. If the last task's own file rename throws, it signals in the catch and skips the folder rename entirely, which matches the behaviour today.

Exceptions other than those two types would leave the count short and the last task waiting. Whether anything else can escape PerformRenameAsync or the path building still needs a look.

I considered moving the folder rename after Task.WhenAll. That would keep it outside the per-file try, though. It would also duplicate the RenameFolderException handling, and lose the natural choice of which file's directory to rename. The countdown keeps the existing structure and error messages in place. I'll also update the header comment so it says the folder rename waits for the countdown.

ReplaceChars currently runs StringBuilder.Replace once per From character over the whole string. Each pass sees the output of earlier passes, so To characters that also appear later in From get rewritten again. I'll rebuild it to walk s once. For each character it looks up from.IndexOf(c). If the character is absent, it is copied unchanged. If it is present at index i, it becomes to[i], or nothing when i is past to's length. Edge cases follow from this. Duplicate characters in From resolve to their first position. An empty From leaves s unchanged. A null s still gives empty text. The comment examples change accordingly: "ab" becomes "bc", and "a-b" with From "a-" and To "b" becomes "bb".

Tests should pin both behaviours down. For ReplaceChars, a case like From "ab" with To "bc" on "ab" should expect "bc", plus a To shorter than From and a null input. For the ordering, I'll test a subfolder "x_y" with files that collide after "_" becomes " ", with RenameFolder on and the length-equality overwrite policy. After the run, the renamed "x y" folder should hold exactly the expected files. That scenario also drives the rename helper with a target that may not exist under the length-compare policy. The helper apparently needs to check that the new name exists before comparing audio lengths, so that case has to work too.